Cells whose colour uses indexed palette entry 41 come out black when converted, instead of the pale cyan Excel shows for that index. Index 41 should map to its real colour, like its neighbours, so converted output matches the spreadsheet.

GeByIndex maps an XLColor's indexed palette number to a System.Drawing.Color through a switch expression of ColorTranslator.FromHtml values. Entries 40 and 42 are present, but 41 has no arm. It therefore drops to the fallback, which the doc comment says is black, and the comment even names 41 as a known case. Any cell styled with that index renders black, which is both wrong and often unreadable against dark text.

The fix is to add a 41 arm returning #FFCCFFFF, the pale cyan of the standard palette, between 40 and 42. This keeps the table in the same form and avoids special-casing 41 anywhere else. The doc comment should no longer single out 41; the general statement that unknown indexes fall back to black stays. A test should check that index 41 gives CCFFFF with full alpha, and that 40 and 42 and an unknown index behave as before.